The DAQmx System Designer plugin builds the XML names of its catalog items, devices, banks, slot connectors and source-model definitions against a namespace taken from two different places. Some types use a helper constant, `DAQmxSystemDesignerSystemModelHelpers.DAQmxPluginNamespaceUri`. Others, such as the CompactDAQDefinition and DAQ device kind names, repeat the namespace URI as a string literal. A slot connector and its module connector only match if both use the same namespace, so these copies could drift apart without anyone noticing. Every plugin element should take its namespace from the plugin's system-model namespace schema.

Right now this FieldDAQ device export gets its element name from `XName.Get("NIFD11614_79FF", DAQmxSystemDesignerSystemModelHelpers.DAQmxPluginNamespaceUri)`. The same helper constant appears in the slot connector infos for "Slot1Connector" and "Slot2Connector" and in the `InstantiateCatalogItem` lookups for the two banks, NIFD11614_79FE and NIFD11614_7A09. The CompactDAQDefinition element is defined elsewhere with the namespace written out as a string literal. So correct behaviour depends on the helper constant and that literal holding the same text. Nothing enforces that.

The real need is to have one source of truth for the namespace. The plugin already has a namespace schema type, `DAQmxSystemDesignerPluginSystemModelNamespaceSchema`. Its `ParsableNamespaceName` is the value the definitions file is moving to, in place of its hard-coded literal. I want the connector names, catalog item names and definition names to read from there. I could instead point the definitions at the helper constant, since that would also remove the literal. But the schema is the natural owner of a namespace, and it keeps the plugin's model namespace in the same place the schema machinery expects it. Once everything uses `ParsableNamespaceName`, the helper constant probably has no callers left in these files. Whether to keep it, or make it forward to the schema, is something I still need to check across the project.

In this file the change is mechanical. Every `XName.Get` with a plugin-local name switches its namespace argument to `DAQmxSystemDesignerPluginSystemModelNamespaceSchema.ParsableNamespaceName`. That covers the `Name` field, both `SlotConnectorInfo` constructions and both bank instantiations. Slot names, slot numbers, aliases and the `Immovable` settings stay exactly as they are. The local names, such as "NIFD11614_7A09" and "CompactDAQDefinition", stay identical too, so catalog lookups still resolve as long as the bank classes register under the same namespace. That means the other device and bank types have to move in step: the NIFD11601 device and its NIFD11601_7A06 bank, the NIFD11614_79FE bank, the NI9266DSUB module, and the definitions class with its `KindName` entries. If one side moves and the other doesn't, `InstantiateCatalogItem` fails to find the bank, or a module's "cSeries" connector stops matching the slot connector.

The main edge case is persisted content. If `ParsableNamespaceName` differs in any character from the old URI, for example a trailing slash or different casing, then saved system models that reference the old names would no longer resolve. I need to confirm the two values are identical before relying on this. It also needs a look at whether anything else in the project builds these names by hand.

A test should build both the NIFD11614 and NIFD11601 devices through the catalog and assert three things. First, both slots are populated with the expected banks. Second, each bank's connector name equals its slot's connector name. Third, the element names' namespace equals `ParsableNamespaceName`. It is also worth pinning down that the namespace string is unchanged from the previous URI, so that existing documents keep loading.